The card-issuing form has several misspelled or unclear member names: the busy flag `mIsRuning`, the key field `mSeeanKey`, the method `OnMakeUesrcard`, the helper `ShowWindowss`, and a local `temp_3_bytes` that holds the card-type tag. The second issuing form has the same typos. They make the code harder to read and search, and a test reads the busy flag by its string name. Please fix the spelling consistently across both forms and the tests. Behaviour, messages and UI must not change. This is a readability cleanup only.

Right now the form guards every entry point with the same pattern. It takes `mLockObject`, checks `mIsRuning`, shows "正在发卡中，请稍等 ..." if the flag is set, and otherwise carries on. `HandleThread` sets the flag at its start and clears it at its end. The user-supplied key text is parsed into `mSeeanKey` in several button handlers, and `OnMakeSam` and its callers consume that field. `OnMakeUesrcard` builds the user card, using a local called `temp_3_bytes` that actually holds the ASCII tag "CARDTAG3". `ShowWindowss` toggles button visibility depending on which radio button is checked. None of this is wrong functionally. The names are just misspelled ("Runing", "Uesrcard", "Windowss") or meaningless ("Seean", "temp_3_bytes"), so anyone reading or grepping for "running" or "user card" misses them.

I want plain renames. `mIsRuning` becomes `mIsRunning`. `mSeeanKey` becomes `mUserKey`, which matches the text box `mTextUserKey` and `mTextUserKeyAuto` it is filled from. `OnMakeUesrcard` becomes `OnMakeUserCard`, `ShowWindowss` becomes `ShowWindows`, and `temp_3_bytes` becomes `cardType`. The sibling form already uses the name `cardType` for the equivalent local, so the two stay parallel. I considered keeping the old names behind an alias property or forwarding method to limit churn. These are all private members of a form, though, and an alias would just keep the typo alive, so a direct rename is cleaner.

The sibling form has the same fields and method with the same misspellings. Its messages are in English, for example "Is issuing, please wait ...". It gets the identical renames so the two forms don't drift apart. While there, I'll fix its `tmeUid` to `tempUid` and `cipheKey` to `cipherKey`, which are the same kind of slip. I'll leave message strings, the "CARDTAG3" / "USERCRD3" literals, byte offsets and all call ordering exactly as they are. The point is that nothing observable changes.

The risky part is anything that refers to these names as strings rather than symbols, because the compiler won't catch it. The tests have a busy-state property that looks fields up by name: "mIsRuning", "mIsRecovery", "mIsInitSubCard", "mIsAutoWriteSubCard", "mIsAutoWriteUserCard", each passed through `Get<bool>`. That list must change to "mIsRunning" in step. Otherwise the lookup will probably throw, or silently report the form as never busy, depending on how `Get` handles a missing field. I should also search the designer files and any resources for `ShowWindowss` or `OnMakeUesrcard` used as event-handler names. I expect both are only called from code, but that still needs a look. Any other test helpers that read `mSeeanKey` by name need checking too.

Since a rename moves no statement into or out of the lock or the thread body, renaming doesn't affect the locking. The set and clear of the busy flag in `HandleThread`, and the early-return checks in each handler, stay where they are. I need to catch every occurrence in both forms: the handlers, the auto-issue paths, the recovery path and the final `OnMakeUserCard()` call before `GT_FINISH_STEP`. If one is missed, the build fails, which is fine. The string-based references are the only silent hazard.

For testing, the existing busy-state test should still pass once it looks up "mIsRunning". I'd like it to assert that the field actually exists on both forms, so a future rename can't make the lookup quietly return false. Beyond that, a build plus the current test suite passing is the evidence I want that behaviour is unchanged.